The gallery's tag links point at the wrong place in thumbnail view. A picture tag link builds its URL from the blog's route, so clicking it opens the weblog's tag page. It should open the gallery's own view of pictures with that tag. The Details and Slideshow views already link correctly.

In the tag URL formatter, the switch on PictureBrowseType has three branches. Details uses "gallery_ViewTag_Details" and Slideshow uses its own gallery route. Thumbnail, though, passes "UserDomain_ShowBlogPostByTagName" to base.FormatUrl with the same applicationKey and URL-encoded tagName. That name is the weblog's route, probably copied over from the blog code. The sibling branches suggest the plain "gallery_ViewTag" name, and that is the route I'll use. I also need to check that the route is actually registered with the same two parameters, or FormatUrl will fail or give a broken link.

While I'm here, the using line that imports TunyNet.Components should import SpaceBuilder.Components, which is where the types this file relies on live. A test should format a Thumbnail tag URL and confirm it resolves to the gallery tag route. It should also check that tag names containing spaces or non-ASCII characters still arrive encoded.